The galleries admin page misbehaves in two cases. With an empty image folder, pressing "add image" fails instead of doing nothing. "Delete gallery" and "delete gallery and images" act on whatever name is typed in the name box, not on the gallery selected in the list. Deletes should always hit the selected gallery, and an empty folder should be handled quietly.

In the galleries control, btnAddImage_Click reads ddlImage.SelectedItem.Text without checking it. When the image folder is empty, the dropdown has no items, SelectedItem is null, and the handler throws. The two delete handlers take the gallery name from tboxName.Text. If the admin selects a gallery and then edits the name box, or just leaves another name in it, the wrong gallery gets deleted, or none at all. The fix is an early return when ddlImage.SelectedIndex is -1, and reading ddlGalleries.SelectedValue in both delete paths. I prefer that over keeping the text box and cross-checking it, because the selection is what the admin means to delete. The existing "please select" guard above each delete still covers the case where nothing is selected.

The gallery test should pin down both cases. It clears the gallery folder first, binds images, and asserts ddlImage has no options. Before each delete it types "Autumn" into tboxName, then checks that the selected gallery goes away: the delete-all alert appears, the image file is gone, and the galleries table ends up empty.